The database tools form has confusing names in a few places. The variable holding the SQL translation helper is named as if it were a function-cache table. The two output strings for generated scripts are called `esql` and `vsql`, which says nothing about what they hold. The select-all helper takes a parameter called `Abool`. There is also a redundant pair of parentheses in the host-address check. I want these names to describe what they actually hold, so the export loop and helpers read clearly, with no change in behaviour.

In the export routine, a `TransSQL` instance is created from `edtDbName.Text` and `_ConnStr` and stored in a local named `lFunctionCacheTable`. The loop then calls `GetCreateTableSQL`, `GetViewSQL` or `GetProcedureSQL` on it, depending on the object type. Each call that returns true increments `TotalCount`. The outputs land in `esql` and, for tables only, `vsql`. None of these names say what the values are. The first one suggests a caching table rather than the SQL translator it actually is. From the call shape, the first output is the generated script text. The second, which only the table path fills, is probably the constraint SQL. I plan to confirm that against `GetCreateTableSQL`'s signature before settling on the name.

I'll rename the translator local to `lTransSQL` so it matches its type. The outputs become `lScriptSQL` and `lConstraintSQL`, following the `l` prefix used for locals here. Similarly, `SelectALL`'s parameter `Abool` becomes `AChecked`, because its value is written into the row's "Checked" column. That keeps the `A` prefix the file uses for arguments. In `DoCheckBeforeDo`, I'll drop the doubled parentheses around `edtDbAdd.Text`. I'm not touching anything wider, such as merging the three branches or restructuring the progress messages, because that would go beyond a readability cleanup.

The changes are all local names and one parameter name. C# callers pass arguments positionally, so renaming the parameter doesn't affect call sites unless something uses a named argument, which is worth a quick search for `Abool:`. The out variables are declared inside this method, in the part I'm editing. I still need to check the rest of the method body for any later use of `esql`, `vsql` or `lFunctionCacheTable`. If one is missed, compilation will fail, so a build will catch it.

Behaviour shouldn't change. The same methods get called with the same arguments, `TotalCount` is counted the same way, and the empty-host check still shows its message and focuses `edtDbAdd`. A sensible check is to run an export over a mix of tables, views and procedures and confirm the reported count and generated output match what they were before. Toggling select-all should still set every row's "Checked" value and refresh the binding.